When a newer version of an already-loaded asset bundle is downloaded, loading it fails because a bundle with the same name is still loaded. Also, cancelling a download keeps processing the remaining dependencies. A newer version should replace the old one, and cancelling should stop dependency processing promptly.

The download coroutine walks through the dependencies and yields on DownloadBundleInternal for each. Afterwards it keeps going even if _userCancelledDownload is set, so a cancel only takes effect later. I'll check that flag right after each dependency yield and break out. Further down, when _loadedAssetBundles already has the bundle name, the early-exit path only bumps DownloadFilesCurrent and returns. It probably does that when the cached entry matches. Otherwise the code falls through and builds a new AssetBundleLoader while the old bundle is still loaded. The engine refuses to load two bundles with the same name, so the new version never loads.

Before creating the loader, I'll take the previous entry out of _loadedAssetBundles. If its Value isn't null, I'll call Unload(false) on it, so assets already instantiated from it stay alive. Then I'll reset foundPreviouslyLoadedAssetBundle to false so later logic treats this as a fresh load. I'm not using Unload(true), because that would break objects that are currently in use. Tests should cover two things. Downloading a changed hash for a loaded bundle should replace the entry. Cancelling during the dependency download should stop before the next dependency.